The column-block nesting planner ranks its candidate plans by estimated strip length and then by vertical fill. It has no candidate that stacks pieces into columns as tall as the mattress, reusing leftover height in earlier columns. Short pieces therefore often open new columns and lengthen the strip. I want a candidate that fills columns this way, so it can compete in the ranking and produce shorter layouts.

The method builds a set of `ColumnBlock652Plan` candidates and sorts them by `EstimatedLengthMm`, then by descending `AverageFillY`. I want one more kind of candidate: given a name and an ordered list of `ColumnBlock652Record`, it packs that order into columns. I'll write it as a local function inside the method so it can use `areaHeight` directly. I choose first-fit over next-fit. Each record goes into the first column whose used height plus the record's height stays within `areaHeight + 0.25`, and only opens a new column if none fits. This lets small pieces drop back into earlier columns instead of adding strip length. A column's width is the widest member. The estimated length is the sum of column widths. `AverageFillY` is the mean of used height over area height, clamped to 1, with `Math.Max(1d, areaHeight)` guarding against a zero height. The final order goes column by column, tallest member first. The trace lists at most the first six columns.

Edge cases: a record taller than the area still gets a column of its own, and its fill clamps to 1. An empty order gives zero columns, fill 0 and length 0. Columns are value tuples, so I have to write each one back after updating it; the member list itself is shared. I still need to check where this function gets called with the candidate orders. Tests should pin down that records fitting within the height share a column, that an overflowing record opens a new one, and that the estimated length equals the sum of the column widths.